Building cells show per-second income and price as a raw double next to a unit suffix. That can print long or inconsistently formatted numbers, such as many decimals or exponent notation, instead of a clean three-significant-digit value. Both values should show neatly formatted text, e.g. "1.23K".

Right now `BuildingCell` declares `resultCPS` and `resultPrice` as `double`. Each is filled from `Calculation.GetSignificantDisplay(..., out unit, 3)` and then concatenated with its unit suffix into `buildingDescription.text` and `price.text`. Concatenating a double uses its default string conversion. Even after rounding to three significant digits that can leave floating-point noise or exponent notation, which is probably why the displays look off. The more durable fix is to have `GetSignificantDisplay` return an already formatted string, so the rounding and formatting live in one place. Reformatting the double at each call site would spread that logic around.

In this file, the change is to switch both locals to `string`. Their concatenation with the unit stays the same. `GetSignificantDisplay` itself has to change its return type, and every other caller probably needs a look. A test should check that values like 1234.5 and values just under a unit boundary give three significant digits, with no trailing noise and no exponent form.